The upload test for a signed-in account builds its video clip by hand, pointing at a fake thumbnail file that holds placeholder text. It never exercises how the post job actually turns a file into media. The test should prepare media the same way the post job does, so that regressions in that path show up.

Right now the test writes "data" into a photo, a video and a thumbnail, then puts a MEDIA_INFO together directly with ImagePath set to the thumbnail and VideoPath set to the video. That skips MEDIA_INFO.FromFile. As I understand it, FromFile leaves a photo as it is and, for a video, has ffmpeg pull the first frame into a JPEG. A fake .mp4 filled with text would break that step, so the test needs a real video. I'll have ffmpeg create a one-second 64x64 testsrc clip and wait for it to finish. This means ffmpeg has to be installed wherever the tests run.

For the photo, the test should check that FromFile leaves VideoPath null. For the video, it should check that VideoPath is the source file and that the generated ImagePath begins with the JPEG marker bytes 0xFF 0xD8. The existing UploadPhoto and UploadVideo assertions stay the same, but UploadVideo now receives the clip built by FromFile. The hand-made thumbnail file is no longer needed. Take on the byte array probably needs System.Linq, so I should check that it is already imported.